The perpendicular operator `|` on Line2D (a line plus a point) stores the new line's slope and intercept in locals named x and y. That reads like point coordinates, which confuses anyone checking the math against the (m, n) constructor. The names should match the constructor's incline/intercept meaning, and behaviour must not change.

The operator builds a line perpendicular to `line` through `point`. It sets two floats and passes them to `new Line2D(x, y)`, and the comment says this is the (m, n) constructor. In the horizontal case the first value is positive infinity and the second is point.x. In the vertical case they are 0 and point.y. Otherwise the first is the negative reciprocal of Incline and the second is the intercept, point.y minus slope times point.x. So the first value is always a slope and the second an intercept, or an x-position for the infinite-slope case. Calling them x and y suggests coordinates and hides that. The existing comment already talks in terms of m and n.

I'll rename them to m and n everywhere in the method and leave each branch's logic exactly as it is. This is purely cosmetic. Existing tests for perpendicular lines through a point, including the horizontal and vertical branches, should keep passing without any change.